The level generator and several gameplay scripts are full of redundant type conversions. Results that already have the right type, or that get an explicit cast straight after, are also passed through an "as" conversion. The platform-spawning branches repeat one line that converts the loaded prefab twice. This adds noise, hides what the code does, and suggests the extra conversion guards against something when it does not. I want these call sites to read cleanly with a single, clear conversion each. Spawned pieces, their positions and the difficulty mix must stay exactly as they are.

Every branch of the spawning logic in LevelGeneratorScript does the same thing. It picks an index with Random.Range and builds a path under Prefabs/LevelDesign for the Easy, Medium, Hard or VeryHard folder. It loads that path with Resources.Load, instantiates the result, places it at (0, position, 0) and records previousIndex. The instantiate line does Resources.Load(loadString) as GameObject, passes that to Instantiate, and then casts the returned Object with (GameObject). So the value is converted to GameObject twice, once with "as" before cloning and once with a hard cast after.

The "as" gives no real protection. If the path does not resolve, Load returns null. The "as" keeps it null, and Instantiate throws, as the existing comment already says. The hard cast on the result is what the code actually relies on. My fix is to drop the inner "as GameObject" and keep the outer (GameObject) cast, so each call site has one conversion. I prefer that to keeping "as" and dropping the hard cast. The hard cast puts the type assumption where the value is used, and the surrounding code clearly expects every loaded asset to be a prefab.

There is one edge case where the two forms behave differently, and I want to be honest about it. Suppose a path resolves to an asset that is not a GameObject. Today "as" turns it into null and Instantiate throws. After the change, Instantiate clones that object, and the (GameObject) cast on the result throws instead. Either way spawning fails on that path. Only the exception type and the point of failure move, and the second form probably leaves an extra clone behind. This matters only if the Resources folders hold non-prefab assets with LevelN names. That still needs a look at the asset folders, but it is a data mistake either way, not something this cleanup should paper over.

Nothing else about the generator changes. The Random.Range bounds, the folder names, the selectOne branching, the position vector and the previousIndex bookkeeping stay as they are. The last fallthrough case, which lands as a Medium piece, gets the same one-line edit. I am only touching the instantiate expression in each branch.

The same pattern shows up in other scripts, and I want them consistent. GameObject.FindGameObjectWithTag already returns a GameObject, and GetComponent<T>() already returns T. So the "as GameObject", "as TapToJump", "as Animator", "as LevelGeneratorScript" and "as SpriteRenderer" suffixes in Trampoline, UpwardsPropellerScript, Umbrella and SplashScreen are pure no-ops. Removing them changes nothing at runtime, and null results stay null. I will sweep those call sites alongside the generator so the codebase does not keep two styles for the same thing.

For tests, the useful thing to pin down is that generation still works for every difficulty bracket. Each path the generator can build, Easy and Medium Level1 through Level23, Hard Level1 through Level15 and VeryHard Level1 through Level6, should load as a GameObject. The instantiated piece should sit at the requested height, and previousIndex should match the index that was picked. A quick play-through hitting a trampoline, a propeller pickup and the umbrella would confirm the component lookups still resolve after the cleanup.